Several blank lines between the test methods in this test class carry trailing spaces. That makes whitespace-sensitive linters and editor settings flag the file, and it adds noise to later changes. The separator lines should be truly empty, so the file is clean and consistent. Test behaviour should not change at all.

In the test class under the LansaRia.Tests namespace, the separator lines after the end of some test methods are not empty. They hold four spaces of indentation. This happens before HeldSaleReadsBackUntilDeleted, DataReceiveCopiesMastersAndDataSendMovesOfflineSales, ReceiptOfTheSaleGoesToThePrinterPort and ProductEnteredOnTheMainDatabaseIsFoundByItsBarcode. This is most likely left over from editing, where the indentation was kept on otherwise empty lines. Trailing whitespace like this trips style checks and produces spurious diffs whenever someone's editor trims it automatically.

The fix is to turn each of those lines into a truly empty line and touch nothing else. I won't reformat other code or rename tests, so the change stays easy to review. None of the test bodies, assertions or the [Fact] attributes change, so no test needs adding or adjusting. The existing suite should pass exactly as before. It is probably worth checking the rest of the file for any similar whitespace-only lines so the cleanup is complete.